Every interactable script has a loop that resizes the scroll panel, but each one names its active-button counter differently (count1, k, x, y, a1, j, allButtons). That makes the shared logic hard to read and compare. The counter should have one clear, descriptive name everywhere, with behaviour unchanged.

In RestaurantInteractable, after wiring a button's onClick, the code walks scrollObject's ScrollObjectScript.Buttons and counts the entries where activeSelf is true. It stores the count in count1. It then sets the scroll RectTransform's sizeDelta height to that count times twice the height of the button at index count-1 in GameObject.FindGameObjectsWithTag("Button"). The theatre, street, puzzle, Sheryl and outside-cafe scripts, plus one more, repeat the same block, each with its own throwaway counter name.

I'm renaming the counter to numOfButtons in all of them and leaving the logic alone. Pulling the block into a shared helper is tempting, but that is a bigger change and would shift where the logic lives. A pure rename keeps the risk near zero. The existing edge case stays as it is: if no buttons are active, the index count-1 is -1. No new test is needed. Compiling all the scripts and checking that the scroll panel still resizes is enough.